When a CFE receipt object is loaded from XML, every collection that the document leaves out (Retperc, Itens, Subtot, Descadi, Meiopag, Refer, Retornosdgi) comes back as an allocated, empty collection instead of staying unset. Serializing that object again then writes elements that were never in the input, so a load-then-save round trip does not reproduce the original document. Loading from XML should keep absent collections absent, together with their "not set" state, while collections present in the XML are still taken over as they are. Scalar fields should keep behaving exactly as they do today.

The FromXml routine of SdtSDTCFE001 deserializes into a temporary instance and then copies every value onto this object through the gxTpr_ properties. For scalars that is the intended route: the comment says any setter logic, such as marking a field as set, runs for every copied value. The collections are copied the same way. obj.gxTpr_Itens = deserialized.gxTpr_Itens reads the getter on the temporary object and assigns through the setter on this one. The same applies to Retperc, Subtot, Descadi, Meiopag, Refer and Retornosdgi.

The problem is that the read side is probably not neutral. Removed comments in sibling types say that reading these collection getters allocates an empty collection when none was deserialized, so that "none of them is null, and all of them will be serialized." The setter very likely also clears the null flag. Together, a collection that was absent from the XML ends up allocated and marked as set on this object, and it is written on the next serialization. I want to read and write the backing fields, gxTv_SdtSDTCFE001_Itens and the others, together with their gxTv_..._N null flags. That way the temporary object's exact state carries over: null stays null and unset stays unset.

I considered two other routes. One is to guard each assignment with a null check. That would keep the previous collection when the XML has none, which quietly merges old state into a fresh load and contradicts the existing comment that previously held items are not merged in. The other is to change the getters so they no longer allocate. Every other caller that relies on getting a usable collection goes through those getters, so that change reaches much further than this one method. Copying the fields is local to FromXml, and the same approach is being applied to the other SDTs' FromXml methods. Here I also copy the _N flags, because this type tracks them for the collections and the setter is no longer the thing keeping them in sync.

Edge cases: a collection element present but empty in the XML should still arrive as whatever the deserializer built, now without any extra allocation on top. Collections remain shared by reference with the temporary instance, and outside references to the old collections still go stale. The existing comments already say both, so that behaviour stays. Scalars continue through the setters untouched. I need to update the comment at the top of the copy block, because it currently claims every assignment uses the gxTpr_ setters. It should say that scalars do and collections are copied from their fields along with their null flags.

A test should load a document that has no item, payment or reference elements. It should check that the corresponding fields are still null and their null flags report unset, and that serializing again produces no elements for them. A second case, with items present, should check that the collection has the deserialized contents and that its flag shows it as set.